After a pre-approval row is updated, the in-memory row still holds its old Stamp even though the database now has a new one. A second save of the same row then fails the optimistic-concurrency check as if someone else had changed it. The in-memory row should match the database after a successful update.

Right now the update builds a new stamp from DateTime.Now, truncated to whole seconds by round-tripping through ToString and Parse, and puts it in parameters[18] as @Stamp. The row's current stamp goes in @OrigStamp for the WHERE match. The database row gets the new stamp, but row.Stamp never changes. The next update sends the stale value as @OrigStamp, matches zero rows, and lands in the "another change got there first" path even though nobody else touched the row.

My fix is to hold the truncated value in a local and assign it to row.Stamp, but only when ExecuteNonQuery reports a non-zero count. If zero rows were affected, the row must keep its original stamp so the concurrency failure still reflects what is really stored. Reading the stamp back from the database would cost an extra query, and we already know the exact value we wrote. A test should update the same row twice in a row and expect both updates to succeed. It should also check that after a conflict the row's stamp is left unchanged.